The UI callbacks in TopUI, Shop and MainUI have misleading names. Each of these classes loads its own UI bundle and then loads the "IconPrefab" bundle. The method that handles the main UI bundle is called LoadIcon, although it does not load an icon. The method that handles the icon prefab is called LoadUICallBack. Because the names are swapped, the two-stage load is hard to follow, and even TopUI's own comments are confusing. The wanted outcome is that each callback's name says which bundle it handles, with the same naming in all three classes and no change in behaviour.

In TopUI today, the LoadUIData for "UITop"/"TopUI" points its LoadUICallBack delegate at a method named LoadIcon. That method calls base.LoadObjectCallBack with the loaded object and then queues a second LoadUIData for "IconPrefab". The callback for that second load is named LoadUICallBack. It takes the atlas from the prefab's "Sprite" child and then leads into Init, which needs iconAtlas because of SetIShopData. The names run opposite to what the methods do. The field is called LoadUICallBack, but the method called LoadUICallBack is the icon one, not the UI one.

I will rename rather than restructure. The method that handles the UI bundle takes the name LoadUICallBack, and the icon prefab handler becomes LoadIconPrefabCallBack. I considered merging the two stages or passing a lambda, but the ordering matters: Init must run only after the atlas exists. Keeping two separate methods keeps that ordering clear and leaves the logic as it is. In TopUI, the icon handler is public. I will keep it public under its new name, although anything outside the class that calls it by the old name still needs to be checked. The Shop and MainUI classes have the same swapped pair, with LoadIcon private and LoadUICallBack private. I will rename them the same way so all three stay consistent. The comment in Init that mentions which callback sets iconAtlas also needs the new name.

This is a tricky rename because the name LoadUICallBack moves to a different method. If I miss the icon prefab assignment, the code still compiles but wires the wrong handler. So I need to check that every delegate assignment points at the intended method. A test should confirm that, after both loads finish, iconAtlas is set before SetIShopData runs and the UI object goes through LoadObjectCallBack once.